Liking, unliking or deleting a news post freezes the app until the server replies, because the request blocks the UI thread. If that request fails or returns false, the item stays flagged as busy, so the like button, and probably delete too, stops responding until the view is rebuilt. Separately, when the links action sheet is shown in a non-English language, tapping the translated Cancel button is treated as a chosen link: it tries to open the cancel text as a URL or fails on a missing key. Likes and deletes should keep the UI responsive and recover after errors. Cancelling a link choice should do nothing in every language.

ExecuteLikeItem is a plain void method. It returns early when Navigating is set. Then, for both the like and the unlike branch, it calls the API through Task.Run(async () => await _api.CallApiAsync<bool>(...)).Result. That pattern parks the calling thread, which for a command is the UI thread, until the HTTP round trip finishes. Inside the try, Navigating is set back to false only when Item1 comes back true. A false result leaves the flag as it was. So does an exception, whose catch only calls DataManager.APIFaultMessage. Since the method bails out while Navigating is true, one failed call makes the like action dead. The delete handler has the same blocking .Result call and the same catch, with no reset of Navigating on any path that I can see in this method.

The fix for the freeze is to await the call directly. That means making ExecuteLikeItem async void. It is a command target, so there is no caller to hand a Task back to, and the API work already sits inside try/catch. I'll check that nothing before the try in each branch can throw, because async void surfaces those exceptions poorly. The delete logic runs in a lambda that already closes with "});". I'll confirm its signature is async before putting an await inside it. For the stuck flag, a finally that sets Navigating = false covers success, false result and exception alike. I'll leave the existing assignment on success alone. It becomes redundant but does no harm.

The list view's UpdateLikes handler in the other control has exactly the same pattern. It even carries a comment admitting that .Result blocks the UI thread. It gets the same treatment: async void, since it is an event handler, a direct await, result.Result instead of result.Result.Result, and a finally that resets nlvi.Navigating. Fixing only one of the two places would leave the like action behaving differently depending on where it is tapped.

The action sheets pass HelperMethods.GetTranslationText("Cancel", DataManager) as the cancel button. The code then compares the returned choice against the literal "Cancel", which only matches in English. I could compare against the same translated string instead. But asking whether the choice is one of the offered options is stricter and doesn't depend on how translations are spelled. In the two list-based sheets I'll check linkList.Contains(r). In the dictionary-based one, links.TryGetValue(choice, out var chosenLink) replaces the indexer, which would otherwise throw on an unknown key. A null result, from dismissing the sheet, is still handled first.

One edge case is a link whose text happens to equal the translated cancel label. Membership treats it as a real link, which is the right outcome. Another is a double tap while a like is still in flight. Navigating is still set during the await, so the early return should still guard against it. I'll confirm that Navigating is set before the await in each branch and not after it. Moving the reset into finally also means any UI bound to Navigating clears even after an error message is shown, and that is intended.

Tests should cover three things. First, a like or unlike whose API call returns false or throws leaves Navigating false, so a second tap issues a new request. Second, the command returns control before the API completes, which I can check with a fake API that holds its task open. Third, with a non-English translation for Cancel, picking the cancel option neither opens a link nor throws, while picking a listed link still opens it.